Whether the forced logout countdown starts can only be seen by calling DetectLogout, and that call also begins the delay and the logout itself. Tests need to check that decision on its own: a running block, a countdown already started, an administrator override.

Right now DetectLogout checks the condition inline. BlockRunUmupUntil must have a value and lie in the future, _logoutPhase must still be LogoutPhase.None, and adminForcedLogin must be false. When all of that holds, the same call sets the phase to DelayInProgress, forces the delay to at least one second, and calls Logout. The decision is mixed into those side effects, so a test cannot ask whether a logout is due without starting the countdown.

I'll move the condition into a public IsLogoutDue(settings) and have DetectLogout call it. The behaviour stays exactly the same. I'm not adding a flag or a dry-run parameter to DetectLogout, because a pure predicate is simpler. Its edge cases are worth pinning in tests: null BlockRunUmupUntil, a time already past, the phase no longer None after the first detection (so it fires only once), and the admin override all return false. Only a future block with a fresh phase returns true.